When a relationship in an exchange file is reconnected to a different element but keeps its identifier, merging it back with the model can produce two relationships sharing one identifier. The file's relationship should keep its identifier, and every identifier in the merged result should be unique.

In the merge, file relations go into merged.Relations first. Every SOA relation that matched none of them then goes into NewRelations and merged.Relations with its identifier unchanged. Say a user reconnects the Stock API to Route Planner relationship so that its source is a newly added element and keeps its identifier. The model-side relation probably no longer matches it, since the endpoints differ. It then comes back as a new relation carrying that same identifier, which duplicates the file's.

I could rename the file relationship instead. But the user's file owns that identifier, and other parts of the file probably refer to it, so it stays. I collect the identifiers of the merged file relations before adding new ones. Any new relation that clashes gets an identifier derived from ArchiBuilder.Hash over a "new|" prefix plus the old one, so the result is deterministic across runs. The exchange round-trip test should cover the reconnection. It should check that the relationship survives with its identifier and its new source, and that no two merged relations share an identifier.